The game manager is hard to read. Locals have cryptic names like `ar` and `ce`, which are reused for unrelated things: an enemy entry in one place, the player profile payload in another. The spawn-circle helper takes bare `r`, `a` and `b`, and the starting-lives lookup carries a cast that adds nothing. Anyone touching spawning or enemy tracking has to decode each name first. The names should say what each value holds, and the noise should go, with no change to gameplay, networking or spawn behaviour. The neighbouring menu and combat scripts need the same tidy-up.

The manager keeps per-player lives in a keyed collection and adds an entry only the first time a name is seen, so a respawn does not refill lives. That entry is filled from `RocketConfigParams.playerLivesVal` through an explicit `(int)` cast. `addEnemy` builds a two-slot object array holding `{FireControl, Transform}` under the name `ar`. The online and offline spawn paths both turn `PlayerController.myProfile` into an object array, and that array is also called `ar`. The online path passes it to `PhotonNetwork.Instantiate`, and the offline path passes it to `ShipNetwork.offlineInit`. The online path then shows the "GO! GO! GO!" text through a `CountdownEffect` named `ce`. `circleEntry` keeps drawing x and y in the range `-worldSize` to `worldSize` until the point lies strictly inside a circle. It then returns `new Vector3(x, 0, y)`, so the second coordinate ends up on Z.

Nothing here is broken. The problem is that one short name means two different things, and the circle parameters say nothing about their role. I name each value for what it holds: `entry` for the enemy record, `profileData` for the instantiation payload, and `goMessage` for the countdown text. In `circleEntry` I rename the parameters to `radius`, `centerX` and `centerZ`. I pick `centerZ` rather than `centerY` because the value is compared against the coordinate that becomes Z in the returned vector. I leave the local `y` alone to keep the change small, though it could be renamed later. The `gameOverMessage` field keeps its name because `FireControl` also reads `gameManager.gameOverMessage`.

Dropping the `(int)` cast only compiles if `playerLivesVal` already converts implicitly to the dictionary's value type. It is probably an int, but I still need to confirm its declared type in `RocketConfigParams`. If it turns out to be a float, removing the cast would break the build instead of tidying it. The loop's `>=` test on `radius * radius` stays exactly as it is. Points on the boundary are still rejected.

The sibling scripts get the same treatment. In `GunSelection` and `AvatarSelection`, the `num` counters become `gunIndex`/`slot` and `index`, and the redundant boxing and float casts go. In `FireControl.Hit`, the parameters become `attackerView` and `attackerName`, which makes it clear they describe the shooter rather than the ship being hit. `reinitLives` takes a `restored` argument. None of these are public renames that callers pass by name, so the call sites should not need edits, but I will check for reflection or RPC lookups by name before relying on that.

Tests should pin down that nothing behaves differently. The first time a player joins, the lives entry must equal `playerLivesVal`, and a second call must leave it unchanged. `addEnemy` must still store the `FireControl` at index 0 and the `Transform` at index 1. Across many calls, `circleEntry` must return only points with y equal to 0 that lie strictly inside the given radius around (centerX, centerZ). Both spawn paths must still hand the same profile array to instantiation.